The US address list cell no longer builds: the address item's AddressType is no longer the enum that EnumHelper.AddressTypeToString expects. The phone line also uses a different localisation key from the UK and Turkish address cells. The US cell should build again and show the phone number the same way as the other address cells.

The adapter's GetView fills a UsAddressCell from the item at the given position. It passes item.AddressType straight to EnumHelper.AddressTypeToString and formats the phone with Lang.Get(LangKey.PhoneNumber). Since the address DTO changed, AddressType probably comes through as a plain numeric value now. I could change the helper to take an int, but the GB and TR cells are moving to an explicit (AddressType) cast at the call site. I will do the same here so all the cells match and the helper's signature stays as it is. One edge case needs a look: a numeric value outside the enum's range would still cast without error, so I need to check how AddressTypeToString handles an unknown value.

For the phone line, the other cells are moving from PhoneWithValue to SHORT_PHONE_FORMAT, and this cell should use the same key. I still need to confirm that SHORT_PHONE_FORMAT exists in LangKey, has a translation in every language, and contains a {0} placeholder. A test should check that each address type maps to the right label and that the phone line formats the number correctly.